The core class picks native components, sorts store transaction states and reads login results by bare integers such as 1, 2, 3, 5 and 7. A reader can't tell which component or state each number means, and a comment has to explain the store transaction states. Mistakes are easy and hard to spot. The same numbers are already being replaced by names in the component classes. The core class should use the same named values, so intent is clear and every value lives in one place. Behaviour must not change at all.

Right now the getters getGameLib, getAds, getStore, getMisc, getSocial and getNetwork each call nComm.getComponent with a literal id: 1, 5, 2, 4, 3 and 7. The store listener switches on st.state using case 1 for a purchase, case 3 for a restore and case 2 for a failure. Only a comment explains what those numbers mean. The login-status switch maps 3 to LoginStatus.NotSigned. Nothing is broken. The trouble is that the meaning of each number lives in people's heads and in comments, and a typo such as 5 instead of 4 would still compile and fetch the wrong component.

I want to use the named constants that belong with each concept: component ids on NComm, transaction states on StoreTransaction, and the login result on GameLib. I don't want private constants in this class, because the component classes are already moving to names like STATUS_YES and RESULT_SUCCESS, and owning the values in one place keeps both sides of the native bridge in agreement. Once the store cases carry names, the long comment shrinks to one point that still matters: any other state reaches no callback but the transaction is still finished. The key risk is a value mismatch. Each constant must equal the literal it replaces: STATE_OK is 1, STATE_RESTORED is 3, STATE_ERROR is 2, LOGIN_NO is 3, and the component ids match too. The switch labels also need these to be compile-time consts. I still need to check that every constant exists with the right value and is declared const.

The login switch's case 1 stays a literal in this pass. A test should pin down that each getter returns the same component type as before. It should also check that store transaction states 1, 3 and 2 fire onInAppCallback with the same arguments, that an unknown state fires nothing, and that login result 3 still gives NotSigned.